Several local names in the device communication class say something different from what they hold, and that makes the code easy to misread. The array of non-null tree parameters is called "missing". The decoded hex prefix of an error entry is called a count. The pressure full scale, task cycle time and timetick parameters are called time stamps. The two number string format parameters are only numbered. The names, and the comments that repeat them, should say what each value really is. Nothing the code does should change; this is only about making it readable and keeping it maintainable.

The names in this class work against the reader in several places. In the tree read path, `parameters.Where(item => item != null).ToArray()` is stored in `missingParameters`. The comment right above it already says the array holds the parameters actually present in the tree. So the name contradicts both the filter and the comment. The check that follows asks whether any entry is not yet initialized, and if so it fetches static values. The name makes that read as if it were about absent parameters, which it is not.

The error code loop has the same problem. It parses the first two hex digits of each value, skips one separator character and keeps the rest as the message. It then calls `ErrorCodes.Instance.AddErrorCode` with the number. That number is an error code, as both the method name and the "0A Overpressure" example show, but it is called `count`, and the comment repeats "count 10". In `SetStringFormatParameters`, `stringFormat1`/`value1` and `stringFormat2`/`value2` only number the two format parameters. The first one, 100794625, is the integer format and gets 3 for hexadecimal. The second, 100794626, is the floating point format and gets 2. Both get 0 for decimal.

The worst cases are the time-related ones. In `ReadLearnData`, parameter 312476672 is called `timeStampParameter`, and the comment says "unit and time stamp". It is the pressure full scale. In `GetDeviceTime`, 252707360 is called `parameterTimeStamp` but is the task cycle time, read as a double. 2566980864 is called `parameterTimeStampBase` but is the timetick, read as a UInt32. With these names, it is hard to check that `DeviceTime` gets its arguments in the right roles.

I am only renaming locals and fixing the comments that repeat the wrong words. Nothing else needs to change. I am not adding named constants for the IDs or restructuring anything. That would widen the change, and the IDs sit in one place each. The one thing I must keep exact is argument order and conversions. `new DeviceTime(DateTime.Now, timetick.ToUInt32(), taskCycleTime.ToDouble())` must still pass the 2566980864 value second and the 252707360 value third. `LearnData` must still get the banks, then the unit, then the 312476672 parameter. The hex and decimal values written to the two format parameters stay the same. So does the error entry parsing, including that a value shorter than three characters, or one without a hex prefix, still throws and aborts the connect. These are locals, so no caller outside the class is affected. It is probably worth checking whether the `LearnData` constructor's own parameter name still says time stamp. If it does, it should follow, but that is a separate file.

Since behavior is meant to stay identical, tests should pin down the mapping, not the names. For `GetDeviceTime`, a fake communication can return distinct values for 252707360 and 2566980864, and the test asserts which value ends up in which `DeviceTime` field. For `ReadLearnData`, the test asserts that the third constructor argument is the 312476672 parameter. For `SetStringFormatParameters`, the test asserts that hexadecimal writes 3 to 100794625 and 2 to 100794626, and that decimal writes 0 to both. For the tree read, the test asserts that static values are fetched only while a present parameter is uninitialized. It should also check that the array handed to the communication calls is still the one that contains nulls.